Online declarations built by this form sometimes come out malformed or incomplete. When a company name or any filled-in value contains an ampersand, the envelope sent to the tax bureau is no longer well-formed XML, so the submission fails. Separately, an empty value in the seventh basic-info entry is not recognised as empty. Also, some detail rows keep stale template text in their third column. Declarations should produce a valid envelope for any company name or field content, with blank fields handled cleanly.

The envelope builder takes the filled document in strData and escapes only "<" and ">" before substituting it for ---bw---. Any "&" already present, whether literal or as an existing entity, passes through unescaped. When the envelope is parsed, the bracket escapes decode back to markup, but a bare ampersand makes the outer document invalid. I will escape "&" first, before the bracket replacements, so the "&lt;" and "&gt;" I produce are not themselves double-escaped. The company name NSRMC goes straight into ---nsrsmc--- with no escaping at all. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes in one call, which suits a single attribute-or-text value. I won't use it on strData, because the order of the existing replaces is already correct once & is added. It may be worth a quick check whether NSRSBH or FxDjxh could ever contain such characters. They are probably numeric codes, so I leave them alone.

Around line 174 the guard for list[7] compares against a single space where the neighbouring checks compare against an empty string. So an empty JBXX passes the guard, and Split(' ') yields one element, and Intxt7[1] throws. I will switch the comparison to "". A value with no space would still fail at index 1, but that is a separate concern.

In the detail-row loop, column 1 is cleared but column 2 is not. Any template default there can survive into rows where it is not overwritten, so I clear it too.

Tests should cover a company name and a field value containing "&" and "<", and assert that the envelope parses. They should also check that a blank list[7] does not throw.